The report option names no longer describe what each option adds to a report. Several graph options are named as if they were raw point sets ("AllFADPoints" for the FAD graph, for example), and the rest follow no common pattern. The options are being renamed throughout so each name matches what it controls, and the enum gains one value that stands for every option at once. The report settings control that builds the checklist of report items must follow the new names. It should keep its labels, order and behaviour exactly as users see them today.

Right now this control clears `cbxlReportItems` and adds fourteen `CheckedListBoxItem` entries. Each pairs a `ReportOption` value with a user-facing label and starts as `CheckState.Unchecked`. The comment above the list says the item's Value must be a `ReportOption` because the helper methods cast it. The comment below says the Unchecked states are placeholders, and `SetItemValuesOnScreen` sets the real states afterwards. The list itself refers to members such as `StressStrainData`, `AllFADPoints`, `AllRCurvePoints`, `WeightFunctionPoints` and `BlankDocumentSection`.

The need comes from the enum. Its members are being renamed so graph options end in "Plot" and data options describe their tables or points. Examples are `FADPlot`, `CrackGrowthVsKPlot`, `StressStrainCurvePlot`, `UserDefinedMkTable` and `IncludeOmmision`. `ProbabilisticDistributionPlots` stays at 0x2000, and a `kAllReportOptions` value of 0x3FFF is added after it. Once the old names are gone, this file no longer compiles. So the job here is to point each list entry at the renamed member that means the same thing. I'll leave the label strings, the order, the initial state and the `SetItemValuesOnScreen` call as they are.

I could instead keep the old names in the enum as obsolete aliases and leave this file alone. I don't want that. This is a bit-flag enum, and two names for the same value make `ToString` and any name-based lookup ambiguous. It also leaves two vocabularies in use, which defeats the purpose of the rename. A clean switch, with the compiler flagging every leftover reference, is easier to trust.

Some names need care. `IncludeOmmision` has an unusual spelling, but the list has to use it exactly as the enum defines it, so I won't correct it here. The mapping from old to new names needs checking entry by entry against the enum's numeric values, because a slip would silently attach the wrong flag to a label. Two cases are easy to get wrong. "Crack Growth (Log10(da/dN) vs Log10(ΔKIa)) Graph" belongs with `CrackGrowthVsKPlot`, not `CrackGrowthPlot`. `AllSampledProbabilisticDistributionPoints` becomes `ProbabilisticDistributionPlots`. The list has fourteen entries, and a 0x3FFF mask spans bits 0x1 through 0x2000, which is also fourteen bits. That lines up only if every option has its own bit and all of them appear in the list, which I should confirm.

Other code needs checking too. The helper methods that cast item values, `SetItemValuesOnScreen`, and whatever reads or writes the selected options probably name these members directly. Those need the same renames, and the compiler will find most of them. Anything that stores options by name rather than by number is different. That includes saved settings, project files and strings in report templates, and it would break quietly. I need to look at how report options are saved before I call this done.

A test should pin down the mapping. For each label, the item's Value should equal the intended `ReportOption`. The values across all items should be distinct single bits, and their OR should equal the all-options value. That catches both a duplicated flag and a missing one. Another useful check: after `SetItemValuesOnScreen` runs with a known stored combination of flags, exactly the matching boxes are checked. Labels and item order should also stay as they were, since users see them.